The Blazor component render code spells out every type with fully qualified names, like global::MatBlazor.MatH5 and global::Microsoft.AspNetCore.Components.RenderFragment. That makes the render trees noisy and hard to read. I want these names shortened to their simple forms across the components, with rendering behaviour exactly unchanged.

Today BuildRenderTree in CalvetroPlaylist, and in its sibling components, names every type in full. This covers MatBlazor components such as MatH5, the RenderFragment casts for ChildContent, and our own CalvetroVideoCard. Elsewhere the same applies to EventCallback.Factory, MouseEventArgs and the RenderFragment<Produto> in CalvetroTable. The long names hide the structure of the tree. I'll switch to the simple names and leave sequence numbers, attribute names and values, and lambda bodies untouched, so the output stays the same.

This only compiles if the right using directives are in scope for MatBlazor, Microsoft.AspNetCore.Components, Components.Web, Calvetro.Club.Web.Components and the Classes namespace holding Produto. They could go per file or in an _Imports or global usings file, and that still needs checking. I also need to watch for name clashes where a short name could resolve to a different type. A build succeeding, plus the existing render tests or a quick visual check, should show nothing changed. Behaviour notes such as sequence 8 being reused without a key are out of scope.